When a thread is joined, its earlier comments are read in as history and, if their time to show has already passed, they still pop up on the GDI overlay, flooding it with old posts. Such late history comments should be dropped from the overlay, matching how the image and text-art visualets take only written comments.

EnqueueMessage runs on the scheduler thread for every queued message and already receives a timeover flag, but it ignores it. Today every message goes through the same path: others' comments pass the overlay NG filters, anchors and URLs are stripped, blank lines are dropped, and the message is dropped only if the NG filters drop it, nothing is left or it has more lines than MaxNumberOfLines. A history comment read at join time whose show time is already over therefore still reaches the overlay. The fix is to check timeover together with message.Type.IsFirstRetrieve() right at the top, null the message and return before any filtering. Doing it first avoids wasting NG processing on something that will be dropped anyway. Both conditions are needed: live comments that are late should still show, and history that is still on time stays.

The check applies to my own comments too, since it runs before the MyComment branch, which seems right for old history. The summary comment needs rewording to describe the new drop. A test should confirm that a first-retrieve message with timeover=true becomes null, while the same message with timeover=false, or a normal message with timeover=true, goes through the usual filtering.